The OPC UA server still advertises only the older Basic128Rsa15 profile, accepts SHA-1 signed and 1024-bit certificates, and automatically trusts any client certificate. Current clients and stack versions increasingly refuse to connect on those terms. The server should offer the Basic256Sha256 SignAndEncrypt profile, work with 2048-bit certificates, and only accept clients whose certificates have been trusted deliberately. Its own certificate should be ready before the service starts.

Right now the server configuration registers a single security policy, SignAndEncrypt with SecurityPolicies.Basic128Rsa15. The SecurityConfiguration sets RejectSHA1SignedCertificates to false, MinimumCertificateKeySize to 1024 and AutoAcceptUntrustedCertificates to true. The application certificate check is called with a 1024 key size and only has ConfigureAwait(false) applied, so nothing waits for it. application.Start can therefore run before the certificate has been checked or created. I'm switching the policy to Basic256Sha256, setting SHA-1 rejection to true, raising the minimum key size and the requested key size to 2048, and turning off auto-accept. The comment that names the policy also gets updated. I block on the certificate check with Wait(), matching how Start is already called. Making the whole method async would be cleaner, but that changes its signature for every caller.

There are edge cases. A 1024-bit certificate already in the Directory store may be rejected or regenerated under the new minimum, and I still need to check how CheckApplicationInstanceCertificate handles that. Wait() surfaces failures as AggregateException, which any startup error handling may need to unwrap. With auto-accept off, client certificates have to be placed in TrustedPeerCertificates by hand. Deployment notes and any bundled client probably need the same profile. A test should confirm three things: the endpoint list exposes only Basic256Sha256 SignAndEncrypt, the generated certificate is at least 2048 bits, and an untrusted client is refused.